Settings saved through SettingsHandler do not come back after the application restarts. The last source folder, backup folder, backup regime, the remember-password flag and similar values are written, but a fresh handler reads them back as defaults. Also, the group-taking overload of SaveStringSetting takes a SettingNames value as its group, so callers cannot pass a real settings group. Saved values should round-trip across a restart for every save overload. A value saved as empty should read back as empty. Int and bool reads of a setting that holds no such value should still return -1 and false.

Today every save method in SettingsHandler builds its key the same way. It calls CreateSubKey on the group name alone, such as Setup, and stores the value there under the setting name. Going by the comment in SaveIntSetting, the Get methods do not look there. They read from the "group/name" key built by CombineSetting. So each write lands in one place and each read looks in another. Nothing saved is ever found again, and after a restart the user sees defaults. On top of that, the group parameter of SaveStringSetting is typed Enumerators.SettingNames. Its own comment admits the group name comes from a SettingNames value, which is plainly a typo in the signature.

The fix is to have every save overload resolve its key as Settings[CombineSetting(group, name)], the same lookup the readers use, and to change that parameter to Enumerators.settingGroups. I could instead teach the Get methods to read from the bare group key. But the readers already agree on CombineSetting, and changing one side keeps a single path convention. It also avoids touching reads that may depend on existing files. I probably need to confirm that the Settings indexer creates the key when it is missing, as CreateSubKey did. Otherwise a first save on a new settings folder would fail.

The remaining overloads, including SaveBoolSetting and the generic SaveSetting, need the same treatment. The string saves still return early on an empty value. So I have to check that SaveSetting with an empty string really clears an earlier value, rather than leaving "secret" behind.

The test should point StringsFile.settingsFolder at a fresh temp folder. It should save through each overload: SaveStringSetting with and without a group, SaveIntSetting, SaveBoolSetting and SaveSetting. Then it should build a new handler to stand in for a restart and assert every value. For LastPassword, the test saves "secret", then an empty string, and expects empty back. Reading that string-valued setting as an int should give -1, and as a bool should give false.